Dialog bubbles don't show the right end-of-line icons. The close icon never appears on the final line of an ordinary conversation, because the line states that callers pass and the states the bubble checks don't match. The credits, intro, bubble and conversation code each use their own names for the same idea. I want one shared set of line states that every caller uses the same way, so a conversation's last line always shows the close icon. The menu hint option that sets the hint panel's height should also have a name that says what it controls.

The DialogPanel.DialogLineState values are used under several names for the same idea. In GameHandler, the main conversation path passes END when DialogManager.CheckDialogEnd() reports the end, and UNDEFINED otherwise. CreditsManager picks between END and NORMAL. IntroManager picks between LAST and REGULAR. TextBubble, which draws the icons, turns on the next arrow only for FIRST and the close icon only for LAST. So a line marked END by GameHandler or CreditsManager never matches LAST, and the close icon never appears on the final line. No caller passes FIRST, so the next arrow never appears from these paths either.

The cause is that the enum's meaning drifted, and each consumer settled on its own words. A line really has one property the bubble cares about: whether it is the last line of the dialog. I'll reduce the states to LAST, NOT_LAST and UNDEFINED. UNDEFINED is for bubbles that aren't part of a stepped conversation. In TextBubble, the next-arrow checks switch from FIRST to NOT_LAST, and both places that enable the icons need the same update. The comment above the first check should say NOT_LAST too. IntroManager keeps LAST and uses NOT_LAST instead of REGULAR. CreditsManager uses LAST and NOT_LAST. In GameHandler, the end-of-dialog branch passes LAST instead of END.

I could add aliases so END means LAST, or teach TextBubble to accept both. That would keep the vocabulary split and leave the next person guessing which one to use. Renaming the values makes any caller I miss fail to compile, which is what I want here.

The ambient talk line and the reaction bubble in GameHandler call ShowDialogLine without a line state, probably relying on a default in DialogPanel. I'll have both pass DialogPanel.DialogLineState.UNDEFINED explicitly. That makes clear these bubbles show neither icon. If I later make the parameter required, these calls won't need touching again. I still need to check DialogPanel itself for any remaining references to END, FIRST, NORMAL or REGULAR, and the intro dialog panel's overload as well.

While I'm editing the same file, the MenuHintPanel.SetHint named argument constOffset gets renamed to panelHeight. The value of 75 is the hint panel's height, not a generic offset. This is a named argument, so every caller passing it by name must change together with the parameter. In GameHandler that means the setup path and both postcard views, the closing one and the accepting one. Any other SetHint callers elsewhere need a search too.

For testing, the main thing to pin down is the last line of a conversation. When CheckDialogEnd() is true, the line must reach TextBubble as LAST and show the close icon, both on the early skip-to-full-text path and when typing finishes. A NOT_LAST line should show the next arrow and no close icon. An UNDEFINED ambient or reaction bubble should show neither. Credits and intro dialogs should keep their current next/close behaviour under the new names. Postcard and pause-menu hints should still lay out at a height of 75.